The settings window gets sound muting wrong. Once sound is muted, unmuting leaves the game silent until the volume slider is moved. Moving the slider while muted turns the sound back on without clearing the mute. When the window opens, its mute ticks do not match the saved options. Muting and unmuting should keep the player's chosen volume, and the ticks should show what is saved.

In this window, `isMuted` is never set, so `OnVolumeChanged` always writes the slider value into `AudioListener.volume`, even while sound is muted. `OnSoundMutePressed` sets the volume to zero when muting. When unmuting it only clears the tick and the option and never restores a volume, so the game stays silent until the slider is touched. `Show` calls `GameOptions.Load()` but never updates `imgTick` or `imgTick2` from what was loaded, so both ticks can be stale.

I'll have the window remember the last slider value in a field that starts at 1f. `OnVolumeChanged` always stores it but applies it only when not muted. The mute handler sets `isMuted` along with the option, and on unmute it restores the stored value. I'm keeping a separate field rather than reading `GameOptions.IsSoundMuted` inside `OnVolumeChanged`, so that handler stays simple. One edge case still needs a look: if the options load with sound already muted, `isMuted` still starts false, so `Show` probably should set it too. After loading, `Show` sets the ticks from `IsSoundMuted` and `IsMusicMuted`. Tests should check that unmuting brings back a volume chosen while muted, that slider moves while muted leave the volume at zero, and that the ticks match the saved options when the window opens.